Several namespaces have been renamed from the old Dataserv prefix to Beltador, some of them also under AlveZa. This file still imports the old names, so it no longer resolves those types and will not build. Its imports need to point at the current namespaces so the project compiles again.

Right now this file imports DataservData.FileDataOperations, DataservGlobal, DataservCycle.Requesting and DataservManualOperations. Those namespaces have moved. The global and manual-operations modules are now BeltadorGlobal and BeltadorManualOperations. Requesting sits under BeltadorCycle, and FileDataOperations now lives under AlveZa.BeltadorData. Every reference in this file that depends on them probably breaks until the imports follow. The rename is not uniform, so I have to check each import on its own. Some files use AlveZa.BeltadorData while others use bare BeltadorData. One file even imports AlveZa.BeltadorManualOperations where most use BeltadorManualOperations.

I keep the remaining Dataserv imports, such as DataservData, DataservPLC and DataservGraphics, unchanged here. They may still exist or may be handled separately. I fix only the imports, not fully qualified names in the body, which keeps the edit small. Qualified uses further down still need a look. The main test is that the project compiles without unresolved-type or ambiguous-name errors. I also want to confirm that no type is now visible through both an old and a new import.